Converting scans to a PDF fails under Mono when a page is an indexed-colour image, such as a GIF, or has no stored resolution, as System.Drawing's JPEG output does. Such pages are common from scanners, so every page image given on the command line should convert.

Right now the loop over args from index 1 opens each file as a Bitmap and passes it straight to processor.ProcessNextPage. Under Mono's GDI+ this breaks for two kinds of input. An 8 bpp indexed image, like a GIF, cannot be locked as 24 bpp. An image whose resolution is 0, like a JPEG written by System.Drawing, is refused. Changing the processor to handle every pixel format and missing resolutions would spread the fix across code that should not care. Instead I'll normalise at the point of loading. I'll open the file, make a new Bitmap from it, which gives a 32-bit copy, and set that copy's resolution to the file's own value for each axis. Where an axis has none, I'll use 96. Both bitmaps are disposed by nested usings.

The test should pin this down by saving pages as GIF and JPEG rather than PNG. That means TestPages.Save needs an ImageFormat parameter. Main should then still return 0 and produce one PDF page per input, in the order given.